Several local variables across the codebase have names that say nothing about what they hold, or that mislead. In the proxy-link parser, the display name of a server is held in `name2`. Elsewhere there are names like `p6`, `ep2`, `initial`, `dupes`, `wanted`, `sub`, `v2`, and an `outTask` that actually reads stderr. Readers have to trace each one back to see what it means. I want these renamed so each name says what the value is. Behaviour should not change at all.

In the link parser, `ServerNames.Display(name, host, port)` builds the label a profile is shown under, and the result sits in `name2`. That name reads like a leftover second copy of `name`. A reader could easily pass `name` by mistake, or wonder why the raw name is not used. The value then goes into every `ServerProfile` constructor in the vless/trojan, ss and hy2/hysteria2 branches. I'm calling it `displayName` so it matches the method that produces it. I'm not inlining the call into each branch, because that would repeat it three times.

The rename is purely local. It has to be applied to every use inside the method, or it won't compile, and that is the only risk. The same sweep covers the other files. The worst one is in the AmneziaWG runner: `outTask` reads StandardError and `innerTask` reads StandardOutput. I'll make those `errTask`/`outTask`, and the exception text must keep the order of stderr followed by stdout. Other renames: `initial` becomes `createdNew` for the mutex out-parameter, `sub` becomes `socksPort`, `wanted` becomes `elapsed` (it is logged as milliseconds), the `(ping, log)` pair becomes `(real, shown)`, `dupes` becomes `services`, and `v2` becomes `latest`.

No new tests are needed for the renames themselves. The existing link-parsing tests should still pass unchanged. It is worth checking that a vless, ss and hy2 link each still produce the expected display name when the fragment is empty and when it is present.